Several test classes in the test suite each keep their own copy of the same small helpers, one for finding the spear and one for counting active scene objects by name prefix, and some tests write the lookups inline. One shared definition for all the play-based tests is wanted, so the copies cannot drift apart.

Today `GameTests` defines a private static `Spear` property and an `ActiveCount(name)` that counts `Engine.Objects` whose name starts with the prefix and that are `activeInHierarchy`. `RunRulesTests` has its own `Spear` and writes a count inline that checks `activeSelf` instead. `ServicesTests` calls `GameObject.Find("Spear")` directly, and so does `Impale` in the `Play` base class. Every one of these classes derives from `Play`, so the natural home is there, as `protected static` members. I then delete the copies and point `Impale` and `ServicesTests` at the shared `Spear`.

The edge case is the bloodTrail assertion in `RunRulesTests`. Moving it to `ActiveCount` changes its check from `activeSelf` to `activeInHierarchy`. A trail that is active itself but sits under an inactive parent would no longer count. The trails are probably parented under active objects, but I need to confirm that so the zero-trail check stays meaningful. The existing tests, run unchanged, are the check here. Separately, the unused `System.Collections` import in the commands file can go.